On Mono, the online highscores grid in Arkanoid misbehaves. It throws when it gets the focus while still empty. The application can hang in X11 while scores are being filled in from the background download. The first score row may also not appear at all. The grid should load safely and show every entry the server returns, in rank order, as it does on .NET.

The highscores form fills ScoreTable from a worker loop. Each entry gets a rank string such as "1.", plus player name, score and date, and the code calls ScoreTable.Rows.Add directly on that non-UI thread. Mono's DataGrid reacts to table changes by scrolling and redrawing from whatever thread makes the change. Off the UI thread that hangs in X11. So I build the row array in the loop and marshal only the Rows.Add call through this.Invoke with a MethodInvoker. Invoke blocks, so row order and rank numbering stay exactly as before.

Two more Mono quirks need handling. First, when the empty grid gets focus, Mono's DataGrid begins editing the current cell. With the view allowing new rows, that throws. This grid is read-only and never adds rows through the UI, so setting ScoreTable.DefaultView.AllowNew to false right after the columns are defined costs nothing. Second, Mono's DataGrid skips the first row added to an empty table. In the completion handler, after ResumeLayout and before the column sizing that depends on the row count, I call Refresh on the CurrencyManager from BindingContext[ScoreTable] to rebuild the rows. The Hall of Fame form has the same pattern, so it gets the same three fixes. A test should confirm that every entry shows on Mono with ranks starting at "1.", that focusing the empty grid does not throw, and that loading does not hang.